The test suites each check for logged errors in their own way. BossTests and StartTests spell out the Runtime.Log "Error:" check inline at the end of each test. LevelTests, MenuTests and PlayerTests each keep a private copy of the same check. The BossTests level 1 intro tests also repeat the same lines to start level 1, place the player in Trigger_A, wait, and confirm the intro cut-scene has begun. I want the no-errors check defined once and shared by every suite, and the intro setup written once. The goal is that any change to the check or the setup happens in one place instead of drifting across files.

Right now the end-of-test check is the same everywhere. Every suite asserts that Runtime.Log contains no line starting with "Error:" under ordinal comparison. LevelTests, MenuTests and PlayerTests each wrap that in a private static NoErrors helper of their own. BossTests and StartTests write the full Assert.DoesNotContain expression inline. That makes five places that must agree about what counts as an error. If the rule ever changes, for example by adding another prefix or excluding a known harmless message, someone has to find and edit every copy, and it is easy to miss one.

LevelHarness is already the shared entry point the suites use, for instance LevelHarness.StartLevel. So I'll add a public NoErrors there with the same body. Then I'll delete the three private copies and point every call at LevelHarness.NoErrors. I considered a common base class for the test classes instead. Some suites implement IDisposable and have their own setup, though, and a static helper on the harness fits the way they already call it. The assertion itself stays exactly as it is: same predicate, same ordinal StartsWith, same "Error:" prefix. No test changes in meaning.

BossTests has a second duplication. Three tests open the same way:
- BossTests.Level1IntroBrings…, SpaceSkips… and TheHiddenPauseButton… each call StartLevel(1).
- Each one sets the player at (0, 0.1, 6) with angle 0 via SetToPositionAndAngle. That spot is inside Trigger_A, and the test places the player there because walking is covered by the on-foot tests.
- Each then runs "wait:1" and asserts CutScene() is "CamIntroMotherShipEnter".

The first of these is slightly different. It asserted the cut-scene name only after looking up the mothership transform. It also grabs the Level1 transform right after StartLevel. Neither matters for the order: finding "Level1" works fine after the wait, and checking the cut-scene name before finding the mothership is still correct, because the intro has already started by then. So I'll move that sequence into a private static ToLevel1Intro in BossTests, next to CutScene. I'll carry over the comment explaining why the player is placed rather than walked. The first test keeps its own short comment about what the trigger's event does.

One edge case is StartTests and any other suite that used the inline form. They need nothing new, because the harness is already reachable from them. Once the private helpers are gone, I should check whether those files still use System's StringComparison. Leftover using directives are harmless, but they could be pruned. Some PlayerTests call sites fall in the part of the file I haven't walked through yet. I'll go through all of them so that no bare NoErrors() call is left, since that would fail to compile once the private method is removed.

For verification, no new test is needed, because behaviour is unchanged. The whole suite should compile and pass as before. Each test still ends by pinning that no "Error:" line was logged. The three intro tests should still fail at the setup step if Trigger_A no longer starts "CamIntroMotherShipEnter" within a second. That guarantee now lives in the helper instead of in each test.